On the master-identifier maintenance screen (and its sibling maintenance screens), 新規 only works by jumping to the grid's trailing blank entry line, and 削除 and the blank-row cleanup on save assume that line exists. Without it, 新規 fails, 削除 misbehaves or errors when the grid is empty, and cleanup skips rows. 新規 should add a real row for the selected connection and start editing its first cell. 削除 should do nothing on an empty grid, and cleanup should check every row.

Right now 新規ボタン_Click focuses dgv and sets CurrentCell to the first cell of Rows(NewRowIndex), the grid's own placeholder line. 削除ボタン_Click reads SelectedCells(0) unconditionally and only deletes when the index is below NewRowIndex. The save loop walks from NewRowIndex - 1 down to 0. All three depend on a placeholder row at the end of the grid. Once the grid stops offering that line (probably by turning off user row adding, which I still need to confirm in the designer), NewRowIndex is -1. Then 新規 indexes a row that does not exist, the delete guard never passes, and the cleanup loop starts below zero and visits nothing.

Instead of patching each screen, I'll add one shared helper in Utility. It creates a row with table.NewRow(), which picks up the パス保守ID DefaultValue set in the constructor so the row stays inside the filtered DataView. It adds the row to the table, finds the grid row whose DataRowView wraps it, makes that row's first cell current, and calls BeginEdit. The 除外識別保守, 版情報保守 and main screens need the same call, and the DefaultValue comments should say rows come from 新規, not the grid. 削除 becomes a check on SelectedCells.Count > 0 before reading the index. The cleanup loop runs from Rows.Count - 1, which is right now that every grid row is a real data row. Walking backwards still keeps the Delete calls from shifting the rows yet to be visited.

Tests should pin three things. After 新規 the current cell is in edit mode. Text typed there ends up in a row carrying the selected connection's ID. A second 削除 on an emptied grid does nothing and does not throw. An existing test that selected the main screen's placeholder line needs rewriting to clear CurrentCell instead.